When the number field in the dialog is left empty, pressing Ensure or Cancel passes an empty string to the callback instead of the placeholder's value. An untouched field should hand over the placeholder text, so listeners get the intended default number.

Both button handlers compute the number with inputField.text ?? placeHolder.text. That fallback only fires when the text is null. An empty input field reports an empty string, not null, so the placeholder is in practice never used. The existing comment even says as much. The callbacks onEnsureButtonClick and onCancleButtonClick then receive "" for a blank field.

I'll switch both handlers to string.IsNullOrEmpty(inputField.text), taking the placeholder when it is true and the typed text otherwise. That covers null as well as empty, so nothing that worked before regresses. I'm not trimming whitespace. A field holding only spaces is user input, and treating it as blank would be a separate decision.

The stale comment gets rewritten to describe the new behaviour. Both handlers must stay consistent, since Cancel had the same bug. A test should pin three cases. First, pressing Ensure with an empty field delivers the placeholder text. Second, with typed text it delivers that text. Third, Cancel behaves the same way.